The seal screen's refresh logic casts getJson's seal data to types it already has. The casts only add noise and hide what the fields really are. They should go, as part of a tidy-up of redundant conversions elsewhere, with the loading behaviour left exactly as it is.

After the seal data coroutine finishes, the code reads "last_time" by casting getJson.SealItemData to Dictionary<string, object>. It then passes getJson.SealjsonList to setSeal through a cast to List<object>. Both casts are probably redundant: the fields look like they are already declared with those types. I still need to check their declarations in getJson, and check that setSeal takes a List<object>. If either field is declared as object, dropping its cast would not compile, so the declarations decide this.

With the casts gone, nothing about runtime behaviour should change. The PlayerPrefs comparison against "SealRefreshTime", the reload when the grid has no children, and the child destruction loop stay as they are. The same tidy-up is happening elsewhere, such as a needless ToString on go.name and a Texture cast. A test only needs to confirm that the seal list still reloads when last_time changes or the grid is empty, and does not reload otherwise.